The level-unlock code in the watch-video handlers carries redundant temporaries. The saved level-selection string is read into one variable and copied into another before being split into characters. There is also an unused unlocked-levels read. I want this trimmed so the unlock logic is easier to follow, with behaviour unchanged.

In UpdateStatusOfUnlock, the current code reads the sv_LevelSelectionArray preference into path and copies it into tempString. It converts that to a char array, then clears tempString to rebuild it character by character. The path variable is never used again in what I have here, so the chain only adds noise. I'll turn the preference value straight into the char array and declare tempString where the rebuild loop begins. The flag flip at val-1 and the loop stay exactly as they are.

The same pattern appears in WatchVideoLS, where path is later reused for the video-count string. There I'll declare it fresh at that point, take ch1 directly from path, and drop the unread unlockedlevels lookup. The redundant ToString in SelectedLevel's parse goes too. A check should confirm the saved strings and the unlock flags come out identical before and after.